The navigation helpers in the recipients view model build each target page by hand. That means creating the page, binding its view model, pushing string query attributes into it and then pushing the page. The steps are repeated for payment history, edit recipient and payment detail. The payee for editing also goes through a JSON serialize round trip just to fit a string dictionary. I want these three navigations to go through the navigation service's normal view-model-first route, with typed parameters, so the view model stops knowing about pages and the duplication goes away.

Right now NavigateToPaymentHistory, NavigateToEditRecipient and NavigateToPaymentDetail each do the same four steps. They new up a page, call _navigationService.BindViewModel on it, cast the BindingContext to IQueryAttributable, apply a Dictionary<string, string>, and finally call PushAsync. The string dictionary is why the payee is serialized with Newtonsoft.Json before it reaches EditRecipientViewModel. This couples the view model to concrete page types and repeats the wiring three times. The null-conditional cast also means the parameters are quietly dropped if a page's context ever doesn't implement IQueryAttributable.

The navigation service offers NavigateToAsync<TViewModel> with a Dictionary<string, object>, and I'll route all three through it. Because the values are objects, I can pass the Payee instance directly instead of a JSON string. That avoids the serialization cost and any risk of fields not surviving the round trip. For payment history and payment detail I'll keep the values as strings: the display name, PayeeId.ToString() and PaymentId.ToString(). Those view models probably still parse them as strings, and keeping them that way limits the scope. RecipientPayments.Keep(payment) stays ahead of the navigation in NavigateToPaymentDetail.

What I still need to check is how EditRecipientViewModel reads "Payee". If it deserializes a string, it now has to accept a Payee object. I also need to confirm that NavigateToAsync resolves and binds the right page for each view model and applies the parameters the same way the manual code did. A test should assert that each method calls NavigateToAsync with the expected view model type and keys. For edit, the test should check that the same Payee instance arrives in the edit view model.